Several item data classes, such as FruitData, are cluttered with casts that add nothing. Examples are casting GetWholePart() back to BigDecimal and wrapping constants like 1 and 0.01f in BigDecimal casts. I want these expressions tidied so the profit and upgrade-cost code reads cleanly, with no change to any computed value.

In FruitData, the upgrade-cost path assigns GameData.Instance.CashDecimal[1].GetWholePart() to updateShowText through an explicit BigDecimal cast. The profit calculation builds epicTimes as (BigDecimal)1 + (BigDecimal)epicTimes[18] * (BigDecimal)0.01f. These casts are probably redundant. Another method already assigns a GetWholePart() result straight to a BigInteger, so it likely returns a BigInteger, and that should convert to BigDecimal implicitly. Once one operand is a BigDecimal, the int 1 and the float 0.01f should also promote implicitly. AgriculturalProductsData and ButcherData already leave the int 1 uncast.

I keep the cast on epicTimes[18] because it fixes the multiplication as BigDecimal before the float joins in. I also keep the explicit (BigInteger) cast on the return, since that conversion narrows. The same cleanup goes into JewelryData, ElectricApplianceData, DressData, DrinkData and CosmeticsData, plus the needless (float) and (int) casts elsewhere. A test should pin down that upgradeCost and the profit values stay identical for a handful of levels and epicTimes values.